When the CLI records a declared member, it formats the symbol's display name twice: once for the node's qualified name and again when adding it to the public module list. Compute it once so both places are guaranteed to use the same string and the redundant formatting work goes away.

Right now, in the branch that handles a MemberDeclarationSyntax with a declared symbol, the code calls symbol.ToDisplayString() inline while building the CliNode's QualifiedName. When the symbol's DeclaredAccessibility is Public, it calls ToDisplayString() a second time to add to result.ModulePublic. The two results should be identical, but formatting is not free and it runs for every member walked. Repeating the call also invites drift if someone later passes a format to one call and not the other.

I'll store the display string in a local called name and use it for both QualifiedName and ModulePublic. This keeps the default formatting and changes no behaviour. Non-public members only get the node entry, as before. A test should check that, for a public member, the node's QualifiedName and the matching ModulePublic entry are the exact same string, and that non-public members still don't appear in ModulePublic.